The 1D post-processing in PostProcessor stops compiling. Two routines declare the geometry's cross-section interpolation surface under a type name that no longer matches what `_result.Geometry.XSInterpolationSurface` returns. One routine processes values for 1D areas and the other is `ComputeMaxMinShear1D`. The local declarations should use the type that is actually exposed, so the 1D results are processed again.

In both 1D routines I pull `xs As RASXS` and `xsInterp` from `_result.Geometry`. The interpolation surface local is typed `XSInterpolationSurface`. That no longer agrees with the type the geometry property exposes, which is probably `RASXSInterpolationSurface`, in keeping with the `RAS`-prefixed `RASXS` next to it. Several other files are being aligned with the current geometry and results API at the same time. The mismatch is only in the declared type. Both routines stay the same otherwise, with the same dataset paths for flow and water surface.

I could drop the explicit type and let inference handle it. The file annotates `xs` explicitly, though, so I keep the style and just name `RASXSInterpolationSurface`. Later uses of `xsInterp` in these routines still need a look, to confirm the members they call exist on that type. A build plus one run of 1D post-processing on a results file with cross sections should pin it down. That means both the general 1D area processing and the max/min shear computation.